The lobby room entry reads each room's metadata (name, date, player names, password) using raw string keys typed inline. The room list code does the same, with its own copies of those keys and the room-type string. A typo or a rename in any one place silently breaks that lookup. These keys should come from one shared definition used by every lobby and multiplayer reader. While I'm in this file, the cryptic local names (s, p, b) should become descriptive ones so the code is easier to follow. Behaviour must not change.

Right now the room entry view-model fills its bindings in place. It reads M.RoomData with the literals "name", "date", "playersNames" and "password", and it treats an empty password as "no password". The room list service uses its own copies of "date", "name" and "playersNames" for sorting and filtering. It also passes "UB2_v10" to ListRooms. Because these strings are repeated, any mismatch between where room data is written and where it is read would fail at runtime with no warning from the compiler.

I'll point both readers at the shared RoomDataTypes definition in Game.Common.Multiplayer, which means adding that using directive to both files. I could define private constants in each class instead, but that just moves the duplication around; one definition is the point. The constant values have to equal the old literals exactly, or rooms stop showing names, sorting by date or matching the filter. I should check that whatever creates rooms and writes RoomData uses the same source. The room list service also compares room.Id against "LobbyUB2_v10", and that literal stays for now.

The rest is renaming only. ParsePlayersNames takes playersNames, builds text instead of p, and OnJoined takes success instead of b. The parsing logic stays exactly as it is: sort by the "!" marker, strip "!" and "$0" through "$3", prepend the sprite and yellow color for the marked player, and join with newlines. A test should fix ParsePlayersNames output for a mixed list with one "!" entry and several "$n" suffixes. It should also check that a room with an empty password gives hasPassword false and a non-empty one gives true.